The bar-loading code has several local variables with meaningless names: a pair used while counting leading bars that fall before the requested start day, the empty placeholder pool series created when no pool series exists, and the boolean that decides whether replay trimming adds one second. Anyone tracing how bars are trimmed, pooled or cut at the replay start has to work out what each of these holds. They should have names that say what they are. Behaviour must not change at all: this is a readability fix.

Three spots use opaque names. The first is the loop that counts how many leading bars fall before dayBeginForDataFrom. x2 is the bar index and x1 is that bar's time. The comparison is <= for minute periods and < otherwise, and the loop breaks at the first bar that fails it. The second is the block that, when there is no pool series, builds an empty Bars named x. It is built from barsTypeTemplate.BuiltFrom with a value of 1, spans Globals.MinDate to Globals.MinDate, and is set as bars.poolSource. bars is added to its clientBars under a lock, and it is added to poolBars under poolBars.SyncRoot. The third is flag3 in the replay branch. It is true when BarsType.BuiltFrom is Minute, or the period or base period is Second, and for intraday bars it picks whether one second is added to FromTime.

I am only renaming: barTime and barIdx in the loop, placeholderPoolBar for the empty pool entry (this matches the comment above it), and isBars1MinuteBased for the replay flag. That last name is not exact, since the condition also covers second-based series. Still, it says more than flag3, and the comment beside it explains the minute-or-second case. I am not pulling the loop out into a helper or reshaping the condition, because any structural change risks touching the off-by-one between <= and <. The aim here is only readability.

I keep barTime declared before the loop and still set to Globals.MinDate. Code further down may read it after the loop, so I still need to check that. Moving the declaration inside the loop could break that or change scope. Each rename has to be applied to every use of the old name. That includes both branches of the ternary, the poolSource assignment, the lock on clientBars, the clientBars.Add and poolBars.Add calls, and the AddSeconds argument. Any leftover reference to an old name would fail to compile, so the compiler catches a missed spot. These are locals, so nothing outside the method should need changes.

Tests should confirm nothing changed. One should check that trimming drops a minute bar stamped exactly at the day start while keeping it for other period types. Another should check that the placeholder pool entry is registered and linked to bars. A third should check that replay trimming for minute- or second-based intraday series still uses FromTime plus one second, and uses the plain date for non-intraday series.